When parsing XML, the reader crashes with a null reference if a looped node lacks the configured data-source child element. It should skip such nodes instead. Separately, in one branch the leaf entries are built but never reach the returned results, so values are silently lost.

In the loop over nodeList, the guard checks whether dataSource is set and then calls SelectSingleNode(id.Attribute) on the result of loopNode.SelectSingleNode(dataSource[0]). When that first lookup returns null, the chained call throws, which aborts the whole parse over one malformed or sparse node. The guard's intent is clearly to skip nodes without the needed data, so I extend it to also continue when the data-source child itself is missing. That is simpler than restructuring into a local variable and keeps the existing skip semantics. The lookup runs twice, which is acceptable here.

In the switch branch further down, an info object is constructed with Id from xmlAttribute and Value from GetLeafValue (normalized when id.UseTab), then the branch breaks without adding it to result. I append result.Add(info) before the break. Tests should cover a node missing the data-source child, which should be skipped without throwing, and confirm that entries from that branch appear in the output.